The web configurator service has no way for a client to read the configuration's messages: rule conclusions, errors and suggestions, along with the items they concern. A front end cannot show a user why the configuration is invalid or what a rule concluded without redoing the engine's work itself. Clients need an operation that returns these messages. It should optionally be limited to errors only, or to messages about particular categories. For each message it should give the type, text, rule id, whether it is an error, and the items involved.

The contracts file today defines parameter and result types for the existing operations, such as GetConfigParameters, UpdateConfigParameters and the ConfigurationResult subclasses like UndoResult and UpdateConfigurationResult. Nothing there carries the engine's MessageSet to a client. The messages exist only inside CompatEngine, whose message types are enums from the common library, so the service has nothing it can serialize for them.

I'm adding a GetMessagesParameters type derived from ParametersBase. It has an OnlyErrorMessages flag and a CategoryIds list, where an empty list means all categories. I'm also adding ConfigurationMessage and ConfigurationMessageItem as plain data contracts, and a GetMessagesResult that derives from ConfigurationResult so it fits the existing result pattern. Type goes out as a string rather than the engine enum, so the contract doesn't expose that internal type. IsError is computed on the server so clients don't need to know which types count as errors. The mapping lives in a separate partial class file, so Configuration must become partial here. Keeping it there puts the engine dependency next to the contract without bloating this file.

There are edge cases. A null or empty category list must mean no filter. Items whose Target is null must not match a category, and they must not throw when mapped. Items is left null when item texts aren't requested. The service operation that calls this still needs wiring and a look. A test should pin down several things: the errors-only filter, using the ParseError, Error, Deadlock and MissingItem types; a category match on an item's Id or its ParentClientId; no filtering when the list is empty; and that data contract serialization round-trips the new types in the shared namespace.